The classic-mode hero relay test plays a full match with a long wait and then checks the result screen. Because the game's randomness varies from run to run, the outcome can differ and the test can fail intermittently. It should behave the same on every run.

Right now the test calls GameProcess.Play with the scripted input and the save, and nothing else. The script enters classic mode, swaps heroes, starts the match, waits 240, closes the gift bag, and dumps ViewResultClassic. The assertions then expect "DDXZ.And.V1.Role3", the "出战中" label and "HeroRelay:2" in the output. Everything after the match starts depends on in-game randomness, which is probably unseeded, so the result screen and gift bag contents can change between runs. That makes the test flaky.

I plan to pass a fixed seed through the process environment as "UNITY_SEED=1". Play seems to take an optional argument in the third position followed by environment entries, so I pass null for the third argument to keep its default. This needs no change to game logic or to the other tests. I still need to check that the game build actually reads UNITY_SEED at startup. The test should pin down that, with the seed fixed, the assertions hold on every run.